SetUnitProductionEffect decides which regions count as production regions through a Region helper that no longer matches how anchors are held on a region. It should read that from the region's anchors, so production units land only in regions that really have a Production anchor.

Today the effect walks every region from regionSelection.regions(DomainType.All). It skips nulls and keeps those for which region.hasAnchorType(RegionAnchorType.Production) is true. On the apply path each kept region gets addProductibleUnits(pUnits) and goes into pProductionRegions. On the second path the list is only rebuilt from the unit and region selections, probably on restore, without adding units again. Anchor data now lives on region.anchors. The cleanest check is whether region.anchors.firstAnchorType(RegionAnchorType.Production) returns non-null. I use that rather than keeping or reimplementing a wrapper on Region, and I apply it the same way in both places. Otherwise the applied list and the rebuilt list could disagree.

Null regions are still skipped first in both loops. The other callers of hasAnchorType probably need the same switch, and that still needs a look. A test should check three things: a region with a Production anchor gets the units, one without is left out, and rebuilding gives the same pProductionRegions.